The tutorial tests cover steps that wait on delays, button clicks and panel events. Nothing covers the match part of the tutorial. There, a step should move on once its tutorial wave has spawned, the next once that wave's monster is killed, and the next once the middle capture point is taken by the player's team. Without a test for this chain, regressions in the tutorial fight go unnoticed.

Right now the test helper's Go always gives a transition an empty set of global events. So no step built in tests can wait on a TutorialEventsCtrl global event, such as the middle point being captured by team 0. I want Go to accept global event names mixed into the same events list. Names starting with "GlobalEvent_" get parsed into TutorialEventsCtrl.TutorialGlobalEvents with requiredValue true. The rest keep the existing "name" / "!name" handling. This keeps every existing call site working and avoids adding a second overload. I also need a scene builder that sets up the fight: the managers, a team-1 "Guard" in a TutorialWaveBehaviour reporting "Enemies", the middle capture point, and four steps wired by a wave-control action.

The test should pin down each hand-off and also the waits between them. After the guard exists, the step must stay on step 1 for some frames. After the kill, the "Enemies" event must read false and step 2 must hold for a couple of seconds while the player is away from the point. Then I move the player onto the point's position. The test checks that step 3 arrives, that the point reports IsCapturedByTeam(0), and that no faults were logged. The capture may take a while, so that wait gets a generous frame budget.